The generated FlatBuffers builder helpers under SLGGame.RefData name their parameters inconsistently. In SkeletonEffect, the Create method takes Id, EffectOffset and IdleOnlyOffset, and AddEffect and AddIdleOnly also take PascalCase parameters. AddId already uses lowercase id. Other RefData tables such as ActorEffect, NormalReward, AttributeIconDoc, AltarLibraryDoc and RuleDoc have the same mix. Parameters should follow C# camelCase across all of these tables so the generated API reads uniformly and style analyzers stop flagging it. Nothing about serialization behaviour, field slots or defaults should change.

Right now CreateSkeletonEffect takes four parameters: builder, Id, EffectOffset and IdleOnlyOffset. It starts a table with 3 slots, calls AddIdleOnly, AddEffect and AddId in that order, and ends the table. AddEffect and AddIdleOnly also use PascalCase parameter names, while AddId in the same class already takes lowercase id. The cause is purely naming: the first letter of each parameter is capitalized where C# convention expects camelCase. The same pattern shows up in the sibling RefData classes, so the fix belongs to the whole family and not to this one file.

I'm changing only the identifiers: id, effectOffset and idleOnlyOffset in the Create method, and the matching names in AddEffect and AddIdleOnly. Slot indices (0, 1, 2), default values, the order of the Add calls, the vector element sizes in StartEffectVector and StartIdleOnlyVector, and CreateIdleOnlyVector all stay untouched. The binary layout is therefore identical. Renaming the properties or methods would be a real API break, so they stay as they are. I'd rather fix this where these classes are produced, if the project generates them, so a regeneration doesn't bring the old names back. Either way, every affected table should come out with the same casing.

The one behavioural edge is C# named arguments. Any caller that writes CreateSkeletonEffect(builder, Id: ...) or EffectOffset: ... will stop compiling, so I still need to search the project for named-argument calls to these Create and Add methods and update them. Positional callers are unaffected. A useful test builds a SkeletonEffect through the Create method and reads back Id, EffectLength and IdleOnlyLength. Its bytes should match a build done through the Start/Add/End path, which confirms the rename changed nothing at runtime.